When a bullet's raycast passes through several objects, objects that share a transform name are merged into a single hit. Only one of them is registered, and the others are silently skipped. Each distinct object the bullet passes through should count as its own hit, even when names repeat.

Today the loop over `hits` adds a hit to `raycastHitList` only when `isHaveSameName` finds no entry whose `transform.name` matches. The intent is to stop one object from being counted twice when it has several colliders or is hit more than once. Because the key is the name, any two distinct objects with the same name collapse into one. That happens easily with duplicated prefabs such as "Enemy(Clone)". I want to compare the `Transform` reference instead: pass `hits[j].transform` and test `list[i].transform == target`. Duplicates of the same object are still filtered, and distinct same-named objects each get through.

I'm keeping the helper's name to keep the change small, though it's now a bit misleading. I'll rewrite the comment to match the new behaviour. Any other callers of `isHaveSameName` that pass a string will need updating, so I still need to check for them. A test should raycast through two separate objects with identical names and expect two entries. It should also check that one object with multiple colliders on the same transform still yields a single entry.